The tracing boilerplate in our option pages, user controls and tool strips keeps the method-name fragment in a local called `s`. The name tells a reader nothing. In longer methods it sits far from the catch blocks that use it, so you have to scroll back to see what `className + s` actually traces. Please give that local a name that says what it holds, and use the same name everywhere the pattern appears. The trace output must not change at all: same levels, same categories, same message text. Only the readability of the code should change.

Each method on this options page starts the same way. It assigns a string such as "::LoadOptionSettings" to a local `s`, then calls Debugging.TRACE_EVENT at Verbose level with C_INIT and `className + s`. In LoadOptionSettings, SaveOptionSettings and RestoreDefaultOptionSettings the same `s` turns up again inside the catch block. There it is concatenated with a message like ": Error loading option settings: " and the exception text, and traced at Error level with C_APP_EXCEPTION. The local always carries the method name, but the single letter hides that. Once a catch block sits a dozen lines below the declaration, `s` reads like any scratch string.

I'm renaming the local to `methodName` and leaving everything else alone. I considered replacing the literals with nameof or a caller-member-name helper so the strings could not drift from the real method names. That would touch the Debugging API, or at least change how every call site is built. It also risks altering the "::" prefix or the exact text that log readers and any log parsing depend on. A plain rename carries no behavioural risk, and it keeps the literal visible, which matters for the constructor entries, where the string is the class name.

The same pattern runs through the other controls and tool strips: the tool user controls, the system and device tool strips, and the thumbnail panel. That panel passes a bare 16 as the category instead of a named constant, and I'll leave that as it is. In the device tool strip, `s` is also used in the Warning traces inside initializeControlData, so those references have to follow the rename or the build breaks. Wherever `s` appears in a catch or warning path, every use inside the method must be updated. Not every file that uses the pattern is one I've gone through yet, so I'll search the project for `String s = "::` to find the remaining call sites. I also need to check that no method already has a local or parameter called `methodName` that would clash. The exception variable is `e`, so there is no collision in these catch blocks.

There is nothing new to test functionally. The compiler confirms the rename is complete, because a missed `s` becomes an undefined identifier. If there is any test around tracing, it should still see identical message strings, for example the class name plus "::SaveOptionSettings: Error saving option settings: " for a failure during save.